When the upgrade log table is empty, as on a fresh install or after the log has been cleared, the upgrade routine fails. It tries to write its first UPGRADE_LOG row with no valid UPGRADE_ID. The first upgrade recorded against an empty log should get ID 1, and later upgrades should keep getting the next number after the current highest.

The insert into UPGRADE_LOG works out the new UPGRADE_ID as MAX(ISNULL(UPGRADE_ID,0))+1 over the same table, inside the transaction. The ISNULL sits inside the aggregate, so it only replaces NULL values on rows that already exist. When the table has no rows, MAX returns NULL, and NULL+1 is still NULL. The SELECT still yields one row because it is an aggregate with no GROUP BY, so the insert goes ahead with a NULL UPGRADE_ID. That probably breaks a NOT NULL or key constraint, or at the least leaves a row with no usable ID. The fix is to swap the order, ISNULL(MAX(UPGRADE_ID),0)+1. An empty table then gives 1, and a non-empty one still gives the highest ID plus one, because MAX already ignores NULL values.

I keep the MAX+1 approach and its place inside the transaction rather than moving to an identity column. That would need a schema change and a review of whatever else reads these IDs. The parameters, the en-US date formatting and the other column values stay as they are. I also update the comment so it mentions the empty-log case. A test should run the routine against an empty UPGRADE_LOG and expect ID 1, and against a table whose highest ID is n and expect n+1.